The position-data grid form is full of bare numbers. Grid columns are written as 1 to 8, the OS check is written as `g_OsType == 1`, and the mm display check is written as `nDispMmUnit == 1`. Nobody can tell from the code which column is velocity and which is the comment, and the same numbers are repeated across the cell-edit, selection, key-press and validation handlers. The code should say what each value means, by name, so the form is easier to read and to change safely. The grid's behaviour, validation and font or menu handling must stay exactly as they are now.

Today the grid handlers on this form identify columns only by integer. The cell-changed handler switches on `e.Col` with cases 1 through 8. Only the trailing comments say what each case is: 速度 (velocity), 加減速度 (acceleration), 精度, 位置 (position), 指定出力, 押付力 (push force), 押付移動量 and コメント (comment). The selection-change, EnterCell, key-press and validate-edit handlers repeat the same numbers. So do the range guards, such as `e.Col < 1 || 8 < e.Col` and `1 <= e.OldRange.c1 && e.OldRange.c1 <= 8`. Separately, `Common.g_OsType == 1` picks the English-OS fonts and drops two Help menu entries. `nDispMmUnit == 1` decides whether a position is parsed as a double in mm and converted to pulses, or taken as pulses directly.

None of this is wrong at runtime. The problem is that the meaning of each number lives only in comments, and the same numbers also drive code elsewhere. The error-checking code indexes `TempError.ErrCol[1..7]` by column. The form helpers call `SetTextColor(..., 1, 8, ...)`, and the copy menu checks `Col == 1 && ColSel == 8`. A reordering or a typo in any one place would silently break the agreement between them. I want named values in `Common`: a column enumeration for the position grid, an OS-type value for English, and a display-unit value for mm. Every site then reads its intent directly. If these definitions are not already in `Common`, I add them there.

The key constraint is that the enum members must carry the exact integers used now: velocity 1, acceleration 2, way 3, position 4, output 5, push force 6, push position 7, comment 8. English must be 1, and mm must be 1. The range guards depend on order as well as value. Checks like "Vel ≤ col ≤ Comment" only work if the first and last members stay the lowest and highest grid columns, so I keep the enum in column order. I use explicit `(int)` casts rather than switching `g_OsType` or `nDispMmUnit` to enum types. Those fields are ints and are probably persisted or set elsewhere, so changing their types would spread much further than a readability fix should.

Some literals must not be touched. In the position validation, `flgdData.Editor.Text.Length > 8` is a character-count limit, not the comment column, even though it is also 8. I leave it, along with the `D_FIGURE_*` and `D_CHAR_CODE_*` bounds. `Common.D_POS_MAX` and the row bounds starting at 1 are about rows, so they stay. In the cell-style switch I can drop the throwaway `sstrName` local and switch on `cstyle.Name` directly. I also apply the same renaming in the other files that share these numbers: the `ErrCol` indices, the `SetTextColor` calls, the copy-range check, `ChangeUnitDisp`, and the printing code's OS and unit checks. While there, I remove a few redundant casts and rename a misleading local (`nMaxStroke` to `nPulse`, since it holds a pulse value).

One edge worth a second look is `Common.g_DeviceData.nLanguage == 1` in the printing code. It is a different setting from the OS type, and I don't want to fold it into the OS enum by accident. The `else` branches for pulse units and non-English OS remain implicit. They keep matching any value other than 1, exactly as now.

A test should pin down that behaviour is unchanged. Typing into each column should still accept the same characters: digits for velocity and push columns, 0–3 for acceleration and way, 0–7 for output, anything for the comment, and '.' in position only in mm mode. Validation should flag the same column in `ErrCol`. Selecting a comment cell should still apply the comment-specific styles. On an English OS the grid fonts should still be 8.25 and 9.75, and two Help items should still be removed. An assertion that each enum member's integer equals the old literal would catch any drift cheaply.